The `spoutilizacaolivre` entity declares property types that no longer match its database table. `ul_id` is typed as `int` but is a GUID, `ul_movid` as `string` but is a nullable GUID, and `ul_tipo` as `string` but is a nullable integer. Reads and writes through the data model fail or misbehave. The class should match the real schema.

Today `spoutilizacaolivre` types `ul_id` as `int`, `ul_movid` as `string`, and `ul_tipo` as `string`. The underlying columns are probably a uniqueidentifier key, a nullable uniqueidentifier reference, and a nullable integer code. With those mismatches, materialising rows or filtering on these columns will throw or give wrong comparisons. The same drift shows up across the model: other entities are also having int keys turned into Guid and string codes turned into numeric types. So the right fix is to bring the entity in line with the schema, not to add conversion shims in the calling code.

I'll type `ul_id` as `System.Guid`, `ul_movid` as `Nullable<System.Guid>`, and `ul_tipo` as `Nullable<int>`. The other properties and the `spodocumentos_detalhe` navigation keep their types. The mapping metadata for this entity probably needs the same updates, so I still need to check it. Any code that builds an `int` id, compares `ul_tipo` against string literals, or assigns strings to `ul_movid` will stop compiling and must be adjusted. Whatever relationship key links this entity to `spodocumentos_detalhe` also needs a check. A test should load a row and round-trip all three properties, including null values for `ul_movid` and `ul_tipo`.